Analytics screen logging on the main menu is incomplete. Opening the About popup does not log an "About" screen, closing it does not log a return to "Main Menu", and tapping Parents does not log a "Parental Gate" screen. Screen-flow reports therefore miss these visits. Each of these transitions should produce the matching screen log, and leaving the menu to play a puzzle should not log an extra "Main Menu".

Today the analytics test only waits, taps a puzzle item and checks the start values, the initial "Main Menu" screen, the load timing and "Play: fox". Nothing covers the About popup or the Parents button. As I understand it, the About prefab and the Parents button simply have nothing attached that logs a screen. For About, the cleanest fix is to put the existing screen-logging components on the popup prefab itself: one logs "About" when it appears, and one logs "Main Menu" when it is destroyed. That covers every way of closing it, including the back key, not only the Close button. The parental gate is opened through a gate opener that creates the popup, so I attach a log-by-request component to the Parents button. I hook its LogScreenNow to onClick next to OpenParentalGate, which means I don't have to change the shared gate prefab.

The test should drive the sequence About, Close, Parents, Cancel, then the fox item. It should match the order with a single-line regex: About's screen log after its tap, Main Menu after Close, and the ParentalGate popup opening followed by "Parental Gate". It also needs to check that nothing after the fox tap logs "Main Menu", so that destroying menu objects during the scene change doesn't produce a false return. Cancelling the gate probably logs nothing, and the test doesn't assert it either way.